Device commands in the driver are sent as bare numeric codes such as 513 and 514 for the pressure transducer offset and slope calibrations. A reader cannot tell which command goes where without looking up a code table, and a wrong number would slip through unnoticed. The command codes should be named so each call shows its intent.

The pressure transducer calibration handler calls Driver.Main.QueueCmd with the literal 514 for the slope calibration, passing SetReadValue as its argument, and with the literal 513 for the offset calibration, which takes no value. The comment there warns that the status ID set afterwards must match the queued command, so a mistyped code would be easy to miss. The same pattern of magic numbers runs through the other calibration handlers, the LED status setters and the sequence commands. I want one named enumeration of control commands used everywhere. A local constant in each file would leave the code table spread across files and open to drift.

I replace the literals with (ushort)ControlCmd.cmdPressure1SlopeCalibration and cmdPressure1OffsetCalibration. The cast keeps the ushort overload that QueueCmd expects, and the arguments stay as they are. The enum values have to equal 514 and 513 exactly, or the device will receive different commands. A test should check that each enum member keeps its old numeric value.